Our game tests repeat the same small steps everywhere: checking whether a UI window is visible, whether an object at a path exists and is active, and tapping an object and then letting a few frames run. Some test classes keep their own private copies of these steps, which already differ slightly, and others spell the checks out in full. All tests should share one consistent version of each step.

Today the base test class offers Start and tests, among them a first-scene test, that check UIMainController.Instance.GetWindow("GameUI").IsWindowVisible() and similar window checks in full. The store and daily-bonus tests define a private IsOpen and a private Tap that asserts the object exists, runs "tap" and plays 2 frames. Another class has a private Shown(path) that does GameObject.Find and checks activeInHierarchy. The tutorial tests repeat that find-and-check inline and spell out the window check. I will move all three into the base class as protected static Visible, Shown and Tap, so every derived class uses one definition, and delete the private copies.

The shared Tap plays 3 frames instead of 2. That gives UI animations a little more time to settle, and the tests that tapped through the old helper should still pass with it. The tutorial class keeps its own Shown(step, stage) overload, so inside that class I have to call the base version as Started.Shown to avoid name clashes. Nothing new needs its own test. The existing tests are the check: they should still pass with the same assertions, and the tap-driven store and daily-bonus flows matter most because of the frame change.